In IP mode the module behaves differently from serial mode in three ways, and each one breaks normal use. A generateAccessToken request that waits in the queue goes out as a GET, while the device expects a POST, so token renewal fails whenever it is not sent straight away. After a web reply empties the queue, polls are not held back, so the device gets polled over and over with no pause. After a web reset, commands raised during the 30 s wait sit unsent until something else prompts the queue. IP mode should match serial mode on all three.

Web commands reach the device along two paths. The fast path already sends generateAccessToken as a POST. The queued path, where SENDSTORECOMMAND drains SQUEUE, sends every command with OBJ.SendGet, and its own comment says so. The serial reply handler starts the poll delay, FPOLLTIMEOUT, when a reply leaves the queue empty. STATUSPARSERHTTP only checks INEXTSTORE against INEXTSEND and, if more is queued, sends the next command. It has no branch for an empty queue, so the web side never starts the delay. The callback that runs 30 s after a web reset calls SENDSTORECOMMAND with "status" and then sets IREADY to 1. Its summary says it "requests status", but that call probably runs while IREADY is still 0, so it likely only stores the command. Nothing sends anything once the sender is free.

These are three separate gaps, and together they make IP mode worse than serial. For the token, the cleanest fix is to make the queued path send the same way the fast path does. I'll branch on MCOMMAND being "generateAccessToken": a POST with an empty body in that case, SendGet otherwise. MCOMMAND still holds the slot's command name at that point even though the slot has been cleared, and I'll note that in a comment. Another option is to force the token onto the fast path every time. That would bypass the queue's ordering and still leave a wrong send on the queued path, so I'm not doing it.

In STATUSPARSERHTTP I'll add an else branch that calls FPOLLTIMEOUT, matching the serial parser: only an empty queue starts the delay, and a non-empty queue keeps draining. The FPOLLTIMEOUT summary says it is called only for serial replies, so it needs updating to cover web replies as well. In the reset callback, status stays where it is, queued behind whatever was raised during the wait. After IREADY goes to 1, I'll send SQUEUE[INEXTSEND] if INEXTSTORE differs from INEXTSEND, so the backlog goes out in order with status last. I'm not sending status first, because that would put it ahead of commands the user raised earlier.

Edge cases to check. If nothing was raised during the wait, the queue holds only status, and that is what goes out. The reset path depends on the reply to that first send carrying the rest of the queue through STATUSPARSERHTTP, which the ready check there should handle. The token POST has an empty body. I still need to look at whether the device accepts that on the queued route the same way it does on the fast route.

Tests should cover both modes. After start-up, one poll pulse should send nothing new in IP mode, and later pulses, once the delay has passed, should bring back fresh status, for example a changed temperature. A token renewal that waits in the queue should appear in the device log as a POST. A command raised during the 30 s reset wait should reach the device once the wait ends, without another command being needed to prompt it.